When a scripted command in the console runner throws, the whole run dies with an unhandled exception. That happens with a bad number after "wait", a missing argument to "send", or a fault inside a notification handler or a click. Unity would log a script's exception and keep going. The runner should match that: report the error and carry on with the next command.

Right now the loop reads a line, splits off the first word and switches on it: "send", "click", "wait", "screen", an empty command, or an unknown one. Nothing guards the switch. Any exception ends the program and skips every command after it. That includes a null `rest` when "send" or "wait" has no argument, a `float.Parse` failure, or anything thrown by `ApplicationFacade.Instance.SendNotification`, `GameObject.Find`, `UICamera.Click` or `Engine.Draw`. The per-line `Wait(Time.deltaTime)` after the switch never runs either. That is unlike Unity, where a throwing script logs the error and the frame goes on, so a scripted session stops behaving like the game would.

I'll wrap the whole switch in a try and catch `Exception`, passing it to `Debug.LogError`. That makes the error show up the way the engine's own errors do, rather than a bare `Console.WriteLine`. I won't validate each argument separately: errors from handlers deep inside the game can't be foreseen that way, and the goal is to match Unity for all of them. The trailing `Wait(Time.deltaTime)` stays outside the try, so time still moves forward after a failed command. A test should feed in a throwing command, such as "wait" with no number, followed by a valid one. It should check that the error is logged and the later command still runs.